The save-game tests and the new-game tests each start a game by their own command sequence, and the two have drifted apart. Both should reach the running office the same way the real menu, naming and welcome buttons do, so a save test can't pass or fail because of a setup shortcut of its own.

Right now SaveGameTests carries a private newGame script. It shows MainMenuUiManager/mainMenu before CmdNewSession, never selects a difficulty, skips showing and destacking the naming and welcome windows, and waits 120 at the end. NewGameTests.newGame does select difficulty easy and walks the naming and welcome windows, but it never shows the main menu after accepting data collection. I'll have SaveGameTests reuse the public NewGameTests.newGame array rather than keep two copies. Then I'll add the "show MainMenuUiManager/mainMenu" step to the shared array so that NewGameWindow SelectDifficulty runs against a visible menu, the way a player reaches it.

The switch changes the setup the save test relies on, because it now picks the easy difficulty. The hard-coded cash value the save test checks after loading probably has to change with it, from 1.25M$ to 2.25M$. Whatever else the shared script leaves different, like the final wait being 60 rather than 120, should be confirmed against the save assertions by running both test classes.